The burner code that drives a disc burn is harder to read and maintain than it should be. The progress-window field has a one-letter name, `_F`, which says nothing about what it holds, yet it is passed to nearly every log call. There is also a private field for drive write speeds that appears unused, a statement at the end of `BurnDisk` that can never run, and some roundabout temporaries in `AddFiles`. I want these cleaned up so the code reads clearly and builds without needless warnings, while burning behaves exactly as it does now.

Today the burner keeps its progress window in a static field called `_F`. `Burn` creates and shows it, and then every step reads its `DialogResult` to detect a cancel. `BurnDisk` polls it while the burn thread runs and calls `_DataBurner.Cancel()` on a cancel. `OnStopBurningProgress` uses it to decide between the cancel, error and success messages, and almost every `BurnLog.DebugLog` and `BurnLog.DisplayMessage` call passes it by ref. The behaviour is fine. The problem is the name, because anyone reading a call like `ref _F` has to look up the declaration to learn that it is the progress form.

I'll rename the field to `_ProgressForm` and leave its type, `FrmBurnProgress`, unchanged. A plain rename is the right scope here. Wrapping the form behind an accessor, or passing it as a parameter instead of a static, would change how `BurnLog` receives it by ref and would widen the change for no gain. Because `BurnLog` takes the form by `ref`, the argument has to remain an assignable field, and a renamed static field still qualifies. The class is spread over more than one source file: the catch in the drive-setup code also passes `ref _F` to `DebugLog`. That reference has to be renamed in the same step, or the build breaks. I'll rely on the compiler to catch any other use I miss.

The `_DriveWriteSpeeds` field of type `DriveSpeeds` is declared but seems never to be read or written. I'll delete it. Because the class is partial, I still need to check the other parts before I trust that. If the build succeeds after deleting it, nothing used it.

In `BurnDisk`, every path inside the try returns. The `Drive == null` branch returns false. The else branch returns from each early check and then returns the combined cancel-and-error-code result. The catch also returns false. So the final `return true;` can never run, and the compiler likely flags it as unreachable. Deleting it doesn't change any result. I need to make sure that no path inside the try reaches its end without returning, and reading through it, none does.

`AddFiles` splits the input into a local `f` and only then assigns it to `_FileList`. It also declares `IDataFile File = null` and assigns it on the next line. I'll fold each of those into a single statement. `_FileList` still receives the split array, and the loop still trims each entry and passes it to `RootContainer.AddFile`, so the files added stay the same.

Nothing here should change what the user sees, and that's what a test should confirm. The build should succeed with no reference to the old name, and the unreachable-code warning should be gone. A burn with a missing drive, a not-ready drive, no files or no free space should still report its message and return false. A cancel during the burn should still show the cancellation message and eject the disc. A successful burn should still bring the bar to 100 and show the success message, and `Burn` should still wait until the OK button sets `DialogResult` before it returns.